In the data viewer grid, clicking "Show Details" always passes the financial year 2011-2012 to the details lookup, whatever year the user is working in. The details should instead reflect the financial year the user has selected for their session.

When the grid is built, each cell in a details column gets an onclick handler that calls getValue with the header's fourth style element, the cell text, and a hardcoded '2011-2012'. The cell text is then replaced with "Show Details". Because the year is a literal, any user working in another financial year sees details for the wrong period. The page probably already knows the active year through Session["FinYear"], so I'll pass that value into the script string in place of the literal.

I'm reading the session value rather than adding a page control or query parameter, because other code probably already relies on FinYear and it follows the user's choice. Calling ToString on a null session entry throws, so I need to confirm FinYear is always set before this page loads, for example after an expired session. The value is inserted inside single quotes in JavaScript, so it must not contain a quote. A test should set FinYear to a year other than 2011-2012 and check that the rendered onclick uses that year.